The auto-source settings of a BTF1 output, reached over SNMP, cannot be used as they are. The dialog that edits them has no list of the matrix inputs to choose from. The three per-input states the device reports also carry misleading names: the state meaning "main selected source" is called Disabled, and "not used" is called False. The dialog should offer every matrix input, and each input should read as disabled, selected or main-selected. The device's 0/1/2 mask must stay exactly as it is on the wire.

The auto-source parameters object is built from its parent output port and stores only the parameter OID and that parent. Its InputPorts is never filled, so the dialog, which asks through GetInputCount and GetInputPort, probably has nothing to list. I set InputPorts to the parent's SyncPorts in the constructor so the dialog lists every input of the matrix. I am not building a filtered subset, because any input may serve as an auto source.

The mask is a string of characters. '0' is parsed as False, '1' as True and '2' as Disabled, and the serializer writes them back the same way. Unknown characters, a null list and an out-of-range index all give False. The labels are wrong: '2' marks the main source, not a disabled input. I rename the EEnabled values to Disabled, Selected and SelectedMain and keep each one on its character, so nothing changes on the wire. Unknown characters and out-of-range lookups now yield Disabled, which is still the '0' state. EEnabled is probably shared with the dialog and other matrix code, so every use of the old names still needs a look. Any place that gave the old Disabled a "greyed-out" meaning would now be wrong.

A test should parse "012" into Disabled, Selected and SelectedMain and serialize it back to "012". It should also check that an unknown character reads as Disabled, and that GetInputCount equals the parent's SyncPorts count.